Several test files each carry their own copy of the same routine for opening a game scene. That routine loads the scene additively, waits, then calls LoadScene while the scene bundles count as downloaded. The copies have already drifted, for example in how long they wait afterwards. There should be one shared way for tests to open a game scene and to run an action with bundles treated as downloaded, so that fixing it once fixes every suite.

In this file, Open waits until the only SceneController is the "from" scene. It then calls Application.LoadLevelAdditive, waits 0.2s, runs LoadScene inside a local Ready helper that sets BundlesManager._disableBundles to true and back to false, and waits 0.3s. Other suites repeat this: one has a Bundled helper and waits 0.5s after LoadScene, and another has a Go method. I will put the two pieces on the test harness where every suite can reach them: a static AppRun.Bundled(Action), and an instance OpenGame(scene) that does the additive load, the 0.2s wait, the bundled LoadScene and the 0.3s wait. Open then ends with app.OpenGame(scene). The back-command test, which also needs bundles counted as downloaded, calls AppRun.Bundled in place of Ready.

The other suites change to match. The ConnectDots suite keeps its own extra 0.2s wait after OpenGame, and its total wait stays the same, so its asserts still hold. Go stays, but it wraps AppRun.Bundled. One weakness carries over: Bundled does not reset the flag if the action throws. I'm keeping that behaviour for now. Tests should confirm the back command still plays "Back" once and returns to Playground.